When a menu file is opened, items whose game font has been mapped to a Windows font do not show in that mapped font. The item's label and its stored font are left unset. Opened menus should show each item in the Windows font mapped to its game font, the same as when the font is picked by hand.

While a menu file loads, each item block ends at "}". At that point ItemPanel_update copies the parsed values onto the label and its list row. Gfont_cb does not apply a font during loading, though, so the label keeps its default font and the entry's Mfont is never set. That fits the symptom. I plan to call label_font() right after ItemPanel_update. That puts the font mapping in one place, shared with the interactive path, and avoids copying the Fonts lookup into the parser.

The test maps "facfont-20" to a bold 20pt generic serif font and writes two Label items, one using facfont-20 and one using verdana-12. After opening, the first item's font family, size and style should match the mapping. Its entry's Mfont should be the same object as the label's Font, so I check that with Assert.Same. The unmapped verdana-12 item should still show at 12pt, which covers the case where an item's font has no custom mapping.